The loop that parses the per-probe temperature calibration values out of an incoming frame, running only when value[3] is greater than zero, uses names like yy, index1, indxx, hanz and indxx1. It is hard to tell which variable is the position in the frame, which is the index into FMlist1 and FMlist2, which is the trailing sign/scale digit and which is the numeric part. Anyone fixing or extending this parser has to decode it first. Please give these locals clear, descriptive names while keeping the parsing results exactly the same.

The loop walks the frame from position 4 up to, but not including, length - 1. For each entry it turns the value into a string, takes the last character as a code and the rest as a digit string. If the digit string is non-empty, the code sets a count of decimal places: one less than the digit-string length for codes "0" and "1", the full length for "2" and "3", and zero for "4" and "5". The digit string is converted to an int inside its own try. The result becomes Temxiaoyan on the current FMlist1 or FMlist2 entry. Codes "0", "2" and "4" give a positive result, "1", "3" and "5" negate it, and the division by a power of ten applies only when count is nonzero. A zero frame value or an empty digit string yields 0. The entry is then copied onto any devicemodel.Tantoulist item with the same TantouId and added to allmodellist, and a separate counter advances to the next FMlist entry.

The logic is not the problem. The names are. yy is the FMlist index, index1 is the frame position, indxx is the trailing code digit, hanz is the digit string and indxx1 is its parsed value. Nothing in these names says any of that, and indxx next to indxx1 suggests the two are related when they are not. I'll rename them to fmindex, pos, lastdigit, digits and digitsvalue. Those names describe what each one holds.

I considered going further and pulling the FMlist1 and FMlist2 branches into one helper, since they are nearly identical. But the two branches are not fully symmetric: FMlist1 adds to allmodellist before updating Tantoulist, and FMlist2 does it after. There are also elided parts between them, such as whatever chooses the branch and the catch around the int conversion, which I'd have to fold in carefully. A pure rename carries no behavioural risk and makes a later consolidation easier to review. So I'm keeping this change to names only.

The main hazard in a rename like this is a missed occurrence or a collision. I need to check that every use of the old names inside the loop is updated, including the branch-selection code and the catch block after the Convert.ToInt32 call, which may touch these variables. I also need to confirm that pos, fmindex, digits, lastdigit and digitsvalue are not already declared elsewhere in the enclosing method, where C# would reject the shadowing. The indexss loop variable and the outer catch (Exception ex) stay as they are. Since the C# compiler flags any leftover reference to a removed local, a clean build is a strong first check.

No other code needs to change. These are all locals scoped to this block, so no callers, fields or types are affected.

A test should pin the parsed values so the rename is provably neutral. It should feed a frame with value[3] greater than zero and entries covering each code. Code "4" and "5" values should come back as the plain integer, positive and negative. Code "0" and "2" values should be scaled by their respective counts, and "1" and "3" should be the negated scaled values. A zero entry and a single-digit entry, whose digit string is empty, should both give 0. The test should assert the Temxiaoyan on each FMlist entry, on the matching Tantoulist item, and the order in which entries land in allmodellist. The results should be identical before and after the rename.